The diagonal and reverse-diagonal input handling calls ChooseDirection with bare integers (0, 1, 2, 3). Whoever reads it has to know the enum's numeric order to see which turn is queued. The calls should name the intended UnitDirection values directly, so the code reads plainly and no longer breaks silently if the enum is reordered.

In the branch for the diagonal button, the code checks previousDirection against UnitDirection.Up and UnitDirection.Right. It then queues turns with ChooseDirection(0) and ChooseDirection(1). The reverse-diagonal branch (direction == 5) does the same with Down and Left, but passes 2 and 3. The comparisons use enum names while the calls use magic numbers. That is inconsistent, and it is only correct as long as the numeric values of UnitDirection happen to line up with those literals.

I'll pass UnitDirection.Up, Right, Down and Left directly, keeping the existing order of the calls so the "last call wins" behaviour the comments describe stays the same. This only compiles if ChooseDirection accepts a UnitDirection, or an overload does; I still need to check its signature and any other callers that pass ints. A test should pin down the resulting queued turn for each previous heading: Right for the diagonal unless heading Left, and Left for the reverse diagonal unless heading Right.